The TransportBar control looks up its named XAML parts through a private helper whose one-letter name says nothing about what it does. Anyone reading the code has to stop and check it. Give the helper a descriptive name so the lookups read clearly, and keep lookup behaviour and error messages exactly as they are.

TransportBar is a partial class. Its pieces fetch named elements through a generic helper, F<T>(string name). The helper calls FindControl<T> and throws InvalidOperationException with "TransportBar: missing element {name}" when nothing matches. The name F hides that intent, and it shows up in dozens of places: InitializeComponent, the constructor's field fetches, and ChromeTargets for LoopGroup and AudioGroup. I will rename it to Part, which matches the common Avalonia idea of "named parts" and reads naturally at call sites like Part<Button>("ToStartBtn"). Its signature, its constraint and its exception text stay the same.

This is a pure rename, so nothing changes at runtime. Because the class is partial, every file that calls F has to be updated in the same step or the build breaks. Some calls use the this. prefix and some don't, so I'll search for both forms. It is probably also worth checking whether anything else in the project defines its own F that might be confused with this one. The compiler is the real check here, and a smoke test that constructs TransportBar without throwing confirms every part fetched during construction still resolves.